Recorded footage on a BDR recorder needs to play back over RTSP the same way a live channel does. A user should be able to list the archive for a channel that has been streamed and then start playback from a found time tag. Today the receiving side puts frames together separately in each payload format: the AAC audio depacketizer carries its own copy of the queue locking, completeness check, reset and lost-frame handling. Every frame assembler should follow one consistent set of rules, so that live and playback streams behave alike.

Right now the AAC GetFrameContent does everything itself. It locks packetQueue and calls Check(). It sizes content to pushedBytes and walks each queued RTP packet. For each packet it reads the AU-headers-length in bits and divides it by 8, then takes every two-byte AU header, shifts it right by 3 to get the unit size and copies that many bytes. It swallows ThreadAbortException. In finally it zeroes pushedBytes and clears the queue. After the lock, any entry in frameError sets isLost and forces the returned length to 0. Only the AU-header walk is specific to AAC; the locking, checking, reset and error policy are general bookkeeping. Other depacketizers probably repeat that bookkeeping, and the new playback path will depend on it too.

My plan is for GetFrameContent to pass StreamFormat.AAC and a private JoinUnits method to a shared Depacketize routine. JoinUnits keeps only the buffer sizing and the per-packet parsing. Each failing packet still adds an AACRTPPacketParsingException to frameError, and parsing goes on to the next packet. That way the lost-frame rule lives in one place. Once nothing here catches ThreadAbortException, the System.Threading import can go. The shared routine still needs a check: it must take the lock, run Check() before the callback, clear the queue and pushedBytes even when the callback throws, and mark the frame lost with a zero length whenever frameError is non-empty. The callback takes content by ref, so the delegate type needs a ref parameter.

Tests should cover three things. An archive listed for a streamed channel plays back and delivers video frames. A multi-AU AAC packet still joins into one contiguous buffer. A malformed packet still yields a lost frame and not partial data.